When a booking has several reservations that each qualify for automatic check-in with immediate monitoring, only the last one ends up with an active geofence. Every reservation before it loses its fence, so its automatic check-in never triggers. Each qualifying reservation in the booking should keep its own geofence, and fences left over from earlier runs should still be cleared.

In ReadyAutoCheckin I loop over dtaNadtil.Reservations. For each reservation where CheckStartImmediateMonitoring returns 0, I call SetCheckInOutManage, then Functions.CancelAllGeofences, then Functions.SetGeofence with a key made of PnrRef, DepartEkiCd and "0". The cancel runs on every qualifying pass, so each reservation wipes the fence the previous one just registered, and only the last survives. The existing comment even says this outright. The cancel is there so stale fences from earlier runs go away. It should not tear down fences created in this same loop.

My plan is a local flag, set false before the loop. The cancel runs only on the first result-0 pass and sets the flag true. This keeps the clearing in the same place and under the same condition. If no reservation returns 0, nothing gets cancelled, just as before. The other option is to cancel once before the loop, but that would clear fences even when nothing is registered, which changes that case. The result-1 notification path stays as it is. I also update the comment. A test should use two qualifying reservations and check that both fence keys stay registered and that the cancel runs exactly once. A second case with no result-0 reservation should check that the cancel never runs.